The colours in video frames converted to IYUV are wrong. Red and blue tints appear swapped, and the chroma looks smeared or misplaced across the frame. Near the right and bottom edges, the conversion can also read past the pixel data. Converted frames should show the correct colours in the correct places, with no out-of-range reads.

The converter writes the full-resolution Y plane and then two quarter-size chroma planes. IYUV, also called I420, orders them Y, then U, then V. The current code puts the V plane right after Y and the I plane after V, so what is stored for U and V lands in swapped positions, which probably explains the colour swap. I'll make IOffset start at pixelCount and VOffset follow a quarter plane later. The chroma loop also has a problem. It treats Index as a full-resolution coordinate, using Index % Width and Index / Width. The chroma plane is only Width/2 wide, so every sample after the first is averaged from the wrong source pixel. It needs to map to (Index % (Width/2)) * 2 and (Index / (Width/2)) * 2, which is the top-left of each 2x2 block.

In Average, the neighbourhood bounds are clamped to Width and Height. They should be clamped to Width - 1 and Height - 1, because an X or Y equal to Width or Height indexes outside the row or the array. This assumes even dimensions. With odd dimensions, pixelCount/4 and Width/2 still don't line up, which is worth a look. A good test is a small frame with known per-pixel U and V values. It should check plane order, that each chroma sample is at its block position, and that corner pixels average without going out of range.